When XMLStoreClass saves to a file and the write fails partway, for example because CodeString or Write throws, the StreamWriter and its file handle stay open until the garbage collector gets to them. Later attempts to rewrite or read the file can fail meanwhile. The handle should always be released, whether the save succeeds or throws.

Right now the save path opens the file with FileMode.Create, wraps it in a StreamWriter, calls CodeString on the serialized builder text, writes it, and then calls Close explicitly. If CodeString or Write throws, control jumps to the catch (Exception inner) block without ever reaching Close. The FileStream is then left holding the file until finalization. The existing comment already notes that a failed write can leave a truncated, partial file. Leaking the handle on top of that makes recovering from the failure harder.

I'll wrap the writer in a using block so Dispose runs on every exit path. I'm keeping the explicit Close and the return inside the block: Close followed by Dispose is harmless, and the return still leaves the method the same way. I could instead put the Close in a finally block, but that adds a null check and nesting that the using statement handles for me. This change does not fix the partial-file problem, so that comment stays. A test should make CodeString or the write throw and then check that the file can be opened exclusively afterwards.